Disposing a SavedSetHolder twice destroys its saved set handle twice. That can free a set the holder no longer owns or corrupt the reference count. A second Dispose should do nothing, so the set is destroyed exactly once.

Today Dispose(bool) branches on disposing. The managed path calls Module1.LiNwcSavedSetDestroy(m_set_handle), and the other path calls FinalizeHandle(). Neither path clears m_set_handle afterwards, and nothing checks it on entry. A second public Dispose call therefore runs destroy again on the same handle. The doc comment even says this outright.

The fix is the usual idempotent pattern. On entry I return early if m_set_handle is null, and after whichever branch runs I set it to null. I clear it in one place after both branches rather than in each, so the finalizer path is covered too. I'd rather not add a separate disposed flag, because the handle field already says whether anything is left to release. The doc comment has to change to describe the new behaviour. FinalizeHandle probably reads m_set_handle, so it must run before the field is cleared, and it does. A holder built with a null handle now skips destroy entirely, which seems right.

The test should create a set, AddRef it, wrap it in a holder, and call Dispose twice. It should then assert the store's refcount dropped by exactly one, to 1, before the test cleans up the set itself.